The log saver builds its folder and file paths by gluing strings together with backslashes. On non-Windows hosts, such as a Linux test run, that yields odd file names instead of a Log/date directory. Logs should land in the proper nested folders on any OS.

Right now LogTxtSaver's default constructor builds _saveDir by concatenating Environment.CurrentDirectory with "\\Log\\" and the yyyy-MM-dd date. The file-name method formats "{0}\\Log {1}.txt" onto _saveDir. On Windows that works. Elsewhere a backslash is an ordinary file-name character, so you get one oddly named entry in the working directory instead of Log/date/file. With the new test project probably running the whole server, this is a real concern, and the project may be moving off Windows.

I'll switch both spots to Path.Combine, which uses the platform's separator. I'm not going to swap in Path.DirectorySeparatorChar by hand, because Path.Combine already handles the joining cleanly. The file name keeps its "Log yyyy-MM-dd HH_mm_ss.txt" form, and underscores still replace colons. The constructor that takes saveDir is untouched. One edge case: a saveDir that ends in a separator also combines correctly. A test should check that the file path's directory equals _saveDir and that the file sits under Log/<date>.